In the About dialog, the lbl3DQSS label is meant to show a 3D border while the mouse hovers over it and to drop the border when the mouse leaves. Nothing happens on hover today. The hover feedback should work as the comment describes, so users can tell the label is interactive.

In the partial class frmAbout, lbl3DQSS_MouseEnter sets lbl3DQSS.BorderStyle to Fixed3D, and lbl3DQSS_MouseLeave sets it back to None. Each only assigns when the style differs. Neither method has a Handles clause, so unless the designer file subscribes them with AddHandler, they never run. That would explain the dead hover effect. The fix is to add Handles lbl3DQSS.MouseEnter and Handles lbl3DQSS.MouseLeave. This relies on lbl3DQSS being declared WithEvents, which is normal for designer-generated controls. I still need to confirm that in the designer partial.

I prefer a Handles clause to wiring in the constructor or Load, because it keeps each subscription next to its handler. The risk is a double subscription. If the designer already calls AddHandler for these events, each handler would run twice. That is harmless, since the handlers are idempotent, but I should remove the duplicate. The summary also says entering GroupBox1 clears the border. That handler lives elsewhere and needs its own look. A test should check that entering the label gives Fixed3D and leaving it gives None.